GetSize on GameObject works correctly but reads clumsily. Its summary comment is wordy, and the line that moves each part's bounds to world position spells out a plain addition at length. The wanted outcome is tidier code that is easier to scan, with results unchanged.

GetSize walks the object's parts, and with includeChildren its children's parts too. For each part it takes bounds from the sprite if there is one, otherwise from the text. It moves those bounds to world space by adding part.transform.position to the center, then merges them into the running total with Encapsulate. The logic is sound. The only problems are style. The summary wraps the method's purpose in extra words about children, which the includeChildren parameter already makes clear. The center offset is written as a full reassignment rather than a compound addition.

I shorten the summary so it only says what is measured: the world size of its sprites and texts. I write the offset with +=. Bounds is a struct, so += on its center property assigns the new value back to the local bounds copy, exactly as the longer form does. Behaviour does not change, and no callers need updating. A test should check that GetSize returns the same sizes as before. It should cover a lone sprite placed away from the origin, a text-only object, and a parent with children with includeChildren both false and true.